The ZUGFeRD import in the document index has no automated tests. For DATEV clients, the proposed counter account is written under the index field "G-Konto" instead of "G - Konto", so the proposal does not reach the expected field. I want the import testable end to end and that field name corrected.

The test helpers can build an SDK object with Create<T> and open it with Open<T>, which asserts that Open() succeeds. The System.Runtime.Serialization import suggests Create<T> probably builds the instance without running its constructor. For SDKDocIndex that would leave the private _udDocIndex unset, so Open and LoadFromDB would have no document index to work on. I will add a dedicated helper for the doc index and not extend the generic Open<T>, because only this type needs the extra wiring. The helper reads _sysContext from the UASDKStammBase base through reflection, sets _udDocIndex to a new UDDocIndex built on that same context, then opens it. Reusing the same context instance matters, because tests later change its Data.Fibu and expect the import to see the change. The reflection depends on those private field names, so renaming either of them breaks the helper.

The index name also has to change, to "G - Konto" for DATEV. Both places in the proposal code that choose between it and "Gegenkonto" must change together. The tests should run the ZUGFeRD v1, v2 and v2.2 sample files against both DATEV and no Fibu, with the supplier matched by IBAN, by VAT id or by name only. They should assert that the counter account, cost centre and BU are proposed correctly, and that the values survive a reload from the database.